The Workspace view model does not build as it stands. Many of its properties, such as the wizard step indexes, search boxes, log filters, questionnaire and CountMe flags, and the copy and cut state, have nowhere to keep their values. At the same time, several proof-of-play, questionnaire, store-hours, monitoring and spot fields are declared in more than one part of the class. I want the class to compile with exactly one home for each piece of state, so the screens and the new Workspace tests can construct it and use its searches and filters.

Right now this part of the Workspace partial class declares private backing fields for the ProofOfPlay, Questionnaire, StoreHours and Monitoring regions. It also declares _p_RemovingFileFromContents and _p_SpotPositions. The Monitoring fields include the sync and update policy searches, the store lists those policies split into, and the server-status filters. Those same names probably now live next to their properties in the other partial file of Workspace. If so, declaring them here as well is a duplicate-member error, and this copy has to go. Before I delete anything I still need to confirm that each one really is declared in exactly one other place.

The opposite problem is the larger one. A long list of properties reads and writes fields that nothing declares. These include the Dsl selections, the CountMe and questionnaire saving flags, the selected age, gender, period and day, and the device, employee, price-log and back-office searches. The where-add and where-remove wizard steps and searches belong here too, along with the store-plan remove and replace-spot steps, the copy and cut flags, and the log-resolved flags. I plan to give them a single new region near the end of the field block, grouped by purpose rather than scattered across feature regions. One region is easy to scan, and it keeps the rest of the field layout stable. Each declared type has to match what its property expects. Several use Boolean or String instead of bool or string, which makes no difference to the compiler, so I will follow whatever the accessor already uses.

Two new fields are not property backers. The first is a pair of guards for filtering the sync-policy and update-policy store lists. Filtering changes the selection, and a selection change triggers filtering again, so each flag is set during the work to stop that loop. They need to be separate because the two policy screens filter on their own. The second is libRootFirstTime, which must start as true so the first library folder selection is treated differently from later ones. That initializer is the one default here that is not the type's zero value. The removed explicit null on the selected policy groups only matched the default anyway, so dropping it changes nothing at runtime, provided the moved declaration keeps the same default.

_p_SelectedDay is a DateTime that is not nullable, so until something sets it, it holds the type's default value. Any screen that binds it should probably set it on load, and that still needs a look. _p_CnacelingQuestStyleChanges carries a note saying bindings depend on its exact spelling. Wherever its one declaration ends up, the name must stay as it is, and the note should stay with it.

I could instead have left the duplicates here and deleted the other copies. But that file holds the properties, and keeping each field beside its property is the layout the rest of the class seems to be moving toward, so removing them from this file is the smaller and more consistent step. The one section I keep in Monitoring is _p_LoadingServerStatusData and the fields that follow it.

The new tests give the real check beyond "it compiles". The third creates a Workspace and confirms the employee search needs both the name and the code to match, ignoring case. The second confirms that the server-status group search trims its text and keeps "All Stores" first. The first confirms the store-server sort headers show a direction only for the selected column. Each of these relies on search and selection state being held and defaulting sensibly in a freshly constructed Workspace, so they pin down that these fields exist once and start out empty.